The first session delegate on the CMM device class has the generic name cmcResponseHandler1. Nothing in the name says it is the start-session callback. The comments say it must be registered first and passed to wpcInit. Maintainers should be able to read that role from the name, across the class and its event accessors.

Right now the delegate field cmcResponseHandler1 (a Func<tResponse>) does several jobs. CmmInit checks it first and passes it as the first session event to wpcInterface.wpcInit. The polling timer setup requires it to be non-null. The event's add accessor combines handlers into it and the remove accessor removes them from it, each with an Interlocked.CompareExchange loop. The comments call it the first event handle in the mandated order, but its name gives no hint of that. Next to cmcResponseHandler2 it reads as interchangeable, which makes it easy to confuse the two.

I'll rename the backing field to cmcStartSession everywhere it is used. That covers the declaration, the null guard in CmmInit, the wpcInit call, the polling-timer guard, and both accessor loops. It is a rename only: the order of the guards and the wpcInit arguments stays the same. I still need to check whether the public event name, or any reflection or serialization, depends on the old field name. A test should confirm that a handler subscribed through the event still reaches wpcInit as the first session event, and that unsubscribing clears it.